On the dashboard gauge, the scale sometimes shows one major tick fewer than the tidy limits and step call for. This happens when floating-point division of the range by the step comes out just under a whole number. The division count should always match the range divided by the step.

When tidy limits are computed, ActualMajorDivisionCount is set from (scaleMaxValue - scaleMinValue) / scaleStep and cast straight to int. The comment already admits the cast truncates. The limits and step are doubles, so for some ranges the quotient lands at something like 5.9999999 instead of 6, and the gauge loses a division. The tick layout then no longer lines up with ScaleMaxValue. Since the limits are chosen to be whole multiples of the step, the true quotient is an integer. Rounding to the nearest whole number before the cast recovers it. Adding a small epsilon before truncating would also work, but it is more arbitrary, and it could still fail if the error went past the epsilon.

The fix is Math.Round on the quotient. The comment should say the quotient is rounded rather than truncated. The else branch is not affected. A test should use limits and a step whose quotient falls just below an integer in doubles and assert the full count; 0 and 120 with step 20 will not do, since 120 / 20 is exactly 6 in doubles.